The event and processor enums are named inconsistently. Some event members end in a redundant "Event", others don't. Document-type casing drifts between "CTeOs" and "CTeOS", "Cte" and "CTe", "Nfe" and "NFe", "Mdfe" and "MDFe". A few names don't read like their siblings, for example "CancelOfDeliveryReceipt" next to the CTe "Canc" forms. Callers have to guess which spelling a given member uses, which leads to lookups and mistakes. The names should follow one convention across the codebase, with no change in behaviour: the same event still maps to the same processor, and CTe-OS routing works as before.

This file does two things with the enums. First, it resolves a parent process for a CTe document: when isCTeOS is true it looks up the CTe-OS entry processor, which takes precedence over the simplified CTe one. It then sets the queued process's type to the CTe-OS search-events processor, or to the plain CTe one otherwise. Second, a large switch maps each EventEnum member to its ProcessorEnum "EventLot" counterpart and returns ProcessorEnum.Empty by default. The logic is fine. What's wrong is the names it has to spell. ProcessorEnum uses "CTeOs" for the OS entries. Many EventEnum members carry a trailing "Event" (MDFeCancelEvent, CTeInsuccessEvent, NFePaymentLinkEvent), while neighbours such as NFeDeliveryReceipt and NFeFinancialConciliation don't.

The enum definitions are being renamed to one convention: "CTeOS" casing, no "Event" suffix on event kinds, "Canc" for delivery-receipt cancellations such as NFeCancDeliveryReceipt, and a shared spelling for the loss-or-theft pair. Every consumer has to follow. In this file that means updating the two CTe-OS processor references and about twenty case labels. The ProcessorEnum lot targets keep their names, so each branch returns what it returned before. The fix is purely textual, and the compiler flags any reference I miss, since the old member names will no longer exist.

One alternative would be to keep the old names as obsolete aliases with the same underlying values. I'm not doing that. A switch that handled both spellings would hit duplicate case values, and leaving both forms around keeps exactly the ambiguity this change is meant to remove. A clean rename across the whole codebase is simpler and easier to review. The same rename touches the event-message transfer mapping, the processor-VO factory (which also moves OutputConnectionType to CTe/NFe/MDFe casing), and the event-code translation. Other places still need a look before this is complete.

The main edge case is the underlying numeric values. These enums are probably persisted or compared as integers, and the transfer code returns GetHashCode() of processor members. The rename must keep every value and member order unchanged, or stored processor types will silently shift meaning. I'll check the enum definition files for that rather than trust the rename alone.

Some chosen names are still irregular. The loss-or-theft members keep "Event" in the middle (NFeLossOrTheftEventBySupplier, NFeLossOrTheftEventByAcquirer), and it's unclear why. I'll match the definition rather than invent a different spelling here, because a mismatch would simply fail to compile. Members like EventEnum.Insucess and CloseEvent elsewhere also fall outside the pattern. Those belong to other files, and I'll leave them alone in this one.

A test should pin down that the event-to-lot mapping is unchanged: every EventEnum member listed in the switch should yield the same ProcessorEnum lot as before, and an unmapped kind should still yield ProcessorEnum.Empty. A second test should cover the CTe-OS branch. With isCTeOS true it should resolve the parent through the CTe-OS entry processor and queue the CTe-OS search type. With only the simplified flag true it should use the simplified entry and the plain CTe search type. Ideally, a check on the enums' numeric values would guard against accidental renumbering.